When an export targets an on-premises Exchange server, the mailbox validation step passes but leaves no token or session information behind. Later export steps need it, just as they get it after the Office 365 path. The Exchange path should hand back the same information after validating.

In the Exchange branch, the code sets the user name on ExchangeCredentials.UserAdmin and calls adOperations.ValidateExchangeEmailID with the server IP, the mailbox name without alias, the domain name, the password and the impersonation flag. It stores only the boolean in bRetVal. Whatever token or session state adOperations builds during that validation is never read out, so TokenInfo stays unset or stale for this mailbox. Downstream code that relies on TokenInfo probably fails or uses the wrong session.

The smallest fix is to call adOperations.GetTokenInfo() right after validation and assign the result to TokenInfo. I keep it inside the Exchange branch so the Office 365 branch is left alone. I still need to check what GetTokenInfo returns when validation fails (bRetVal false). It may be null or partial, and callers should probably look at bRetVal before trusting TokenInfo. A test should run a successful Exchange validation and check that TokenInfo is filled in, and also cover the failed-validation case.